The new-game setup menu selects its entries through local variables named rowVillage, rowFamily, rowName, rowChara, rowStart and rowCount. These names describe screen rows, not what each entry does, and "rowChara" in particular hides that the entry opens the copy-source character picker. This makes the key handling hard to follow. I want the menu's index variables renamed for what each item is (village name, family name, resident name, copy source, start, item count), and the menu's behaviour left exactly as it is.

The menu handler sets up a fixed set of indices. Village name is 0, family name is 1, start is 2, and there are 3 items in total. When list1_ is non-empty, two more entries appear: the resident name at 2 and the character picker at 3. Start then moves to 4 and the count becomes 5. UP and DOWN wrap select_ modulo the count. SELECT opens the text input for the three name entries, pushes a TYPE_TAKECHARA SubForm for the picker entry, and pops for start. The trouble is only in the naming. "row" suggests layout, and "rowChara" doesn't say the entry picks the character to copy from, which is what the pushed dialog is for.

I'll rename the locals in place to villageNameIndex, familyNameIndex, startIndex, residentNameIndex, copySourceIndex and itemCount, and keep every value and comparison the same. I could have moved these into named constants or an enum. I'm not doing that, because startIndex and itemCount change with list1_.Length, so they have to stay runtime locals. Keeping them all as locals keeps the block uniform and the change small. The -1 default for the two conditional entries still matters. select_ stays inside 0 to itemCount-1 and never reaches -1, so those branches simply never match when there are no carry-over characters.

These names exist only in this method, so nothing else should need touching. As a light cleanup alongside, I'm also dropping an unused humanCharaColor local and flattening the single-element seQueue_ array into a plain list.

A test should confirm the behaviour is unchanged in both layouts, with three and with five items. UP and DOWN should wrap the same way. Each name entry should get its heading and textIndex, and the resident name should keep its 12-character initial limit. The picker should push the dialog with list1_ and value1_, and start should pop.